Starting a battle gets the number of starting players wrong when no helper (friend) player joins: the count always adds one extra slot. Also, resuming from carried-over battle state can wipe the dead-player list when there is none saved. Both should reflect the real party.

When building a fresh battle, `nStartingPlayerNum` is currently set to `i + 1` after the formation loop, which seems to assume a helper player always takes a slot. When `helpplayerdata` is null or has an id that is not greater than 0, there is probably no helper in `__playerData`, so the count is one too high. I make the extra slot conditional on `helpplayerdata != null && helpplayerdata.id > 0`. I reuse that exact test instead of counting `__playerData` afterwards, so the number stays tied to the same condition that decides whether a helper counts. I should confirm that the helper-adding code earlier uses the same id rule.

In the branch that brings over state from `GameWorkData.Instance`, `__deadPlayerData` is overwritten with `deadPlayerDataBring` even when that is null. This probably leaves a null list that later code walks. I only assign it when it is not null, so the existing list is kept. Tests should check the starting count with and without a helper, and resuming with a null dead-player list.